The random index picks in this application class no longer resolve to the project's own inclusive random helper, so the code fails to build or risks calling the wrong Math. The picks should bind unambiguously to the QuaroRio helper, with the same index ranges as before.

The four picks call Math.Random with a first bound of 1 or 0 and a second bound of Count - 1. They depend on whichever Math the compiler finds from inside QuaroRio.Application. The random helper now lives as a static Math class directly in the QuaroRio namespace, and it is meant to shadow System.Math there. Several files are also losing their QuaroRio.Core usings, so the helper probably used to be reached that way. Leaving the short name to lookup is fragile, and I would rather not add a using alias either. Writing QuaroRio.Math.Random in full pins the target.

QuaroRio.Math.Random(int, int) includes both ends, so the calls keep their current meaning. The Random(1, Count - 1) picks skip index 0. The path shown returns index 0 when Count is 1. The Random(0, Count - 1) picks can land on any index. An empty list still needs a look: Random(0, -1) returns 0 and would index out of range. Other Math.Random callers in the project should be checked the same way. A test should pin that the skipping variant never returns index 0 when there are two or more entries, and that the full variant can reach both the first and the last index.